When refreshing the connection or enumerating repositories throws part way through, the cached repository list is left half-filled or marked loaded, so later Repositories access returns stale or incomplete data. A failed refresh or load should retry cleanly on next access.

Right now the refresh method clears m_arrRepositories, calls SDK.PCM_RefreshConnection and HandleExceptions, and only then resets m_bLoadedRepositories. If HandleExceptions throws, the flag stays set while the list is empty, and the next Repositories access trusts the empty cache instead of asking the server. The loader has a related problem. It appends entries from PCM_GetFirstRepos onward, so a load that throws midway leaves partial entries behind, and a retry would add duplicates. Resetting the flag before the SDK call, and clearing the list at the start of the load, fixes both. Wrapping the calls in try/finally would also work, but ordering the statements is simpler.

The policy collection's loader should get the same clear-before-load. A test should check that a waiting connection can resolve a stream created in a repository it hasn't cached yet, receiving "created Late" then "created Dev in Late" without reconnecting.